The FDT container sources carry using directives for namespaces and utility classes they no longer use, such as Syritia.Fdt.ContainerUtil and Syritia.Internal.Fdt.Container.Store. This clutters the files and hides their real dependencies. The imports should match what each file actually uses, and the build should keep working.

This file imports Syritia.Fdt.ContainerUtil and Syritia.Internal.Fdt.Container.Store. It also has static imports of ExceptionUtility, FileUtility, RegsvrUtility, StringUtility and ThreadUtility. I believe nothing in the file calls into them. The same kind of leftover imports sits in sibling files of the container, and I am cleaning those up alongside this one. I am removing only the dead directives and keeping XmlWrapper, Internal.Fdt.Container, Manager, Jigfdt, and the DtmProxy and ProjectNode aliases, which the code uses.

Static imports are the risky part. A bare call such as a string or thread helper could still bind to one of them, so I need to check that every unqualified member still resolves after removal. Removing an import can also change which type a short name points to, or cause an ambiguity. One of the other files handles this with an explicit alias, ApplicationId. Compiling the project is the real test. The existing unit tests should pass unchanged.